The three assembly-info accessors in ExternePruefformeln (GetName, GetVersion, GetLocation) each declare a throwaway local just to read one property. That adds noise to otherwise one-line methods. They should read more compactly and return exactly the same values as today.

Each of GetName, GetVersion and GetLocation currently stores System.Reflection.Assembly.GetExecutingAssembly() in a local named m and then reads one property from it. The local is used once and gives no name that helps the reader. I want each method to be a single return statement that chains the calls directly.

Behaviour must not change. The calls and their order stay the same, so nothing observable should differ. That includes the Version.ToString() call in GetVersion, which behaves the same whether or not the assembly is held in a local. GetExecutingAssembly still runs inside the same method, so it still resolves to the same assembly. I could have hoisted the assembly into a shared field, but that changes when the lookup happens and brings in state. Inlining is the smaller step. No callers need updating. An existing test, if there is one, should still confirm the name, the version string and a non-empty location.